The dependency-injection setup registers the licence manager, image management and icon services as container-created singletons. Code that resolves them from the container therefore gets different objects than code using the programs' shared instances. Both should always get the same single instance of each service.

In the service configuration I currently call AddSingleton with a type argument for easyLC.LicenceManager, garvotor_Imagemanagement.Management and garvotor_icons.Icons. That makes the container build its own object of each type. The forms, however, reach the image service through garvotor_Imagemanagement.Management._Instance, and the other files are moving their isl_Imagemanagement calls over to it. So any consumer that resolves Management from the container gets state (loaded images, caches) separate from the one the forms use. The same likely applies to the icons and licence objects. I'll register the existing LicenceManager.Instance, Management._Instance and Icons._Instance objects directly. I won't try to make the static accessors read from the container, because that would touch every caller.

One catch is that reading these properties inside the registration method creates the instances earlier, before the provider is built. Their construction order still needs a look. The container also probably won't dispose instances it didn't create, and that is fine for process-wide objects. While I'm here, I'll drop the redundant global:: prefix on the Projektverwaltung.currentProcessStartBar call. A test should check that resolving each of the three types from the provider returns the same reference as its static instance.